The line that picks between adding a MeshRenderer or a SkinnedMeshRenderer to the "Mesh" child carries an explicit (Renderer) cast on one branch, which reads as noise and is likely flagged as redundant. It should read cleanly, with exactly the same behaviour.

Right now the conditional on `simple` casts the `MeshRenderer` branch to `Renderer`. That cast exists so both branches share a type: `MeshRenderer` and `SkinnedMeshRenderer` have no conversion between each other, so older compilers can't type the expression. Since the result is assigned to a variable declared as `Renderer`, a compiler with target-typed conditional expressions (C# 9 and later) infers `Renderer` from the declaration, and the cast does nothing. I'll drop it rather than cast both branches or switch to an if/else. The single declared type already states the intent.

The one risk is the language version. If this project builds with a version before C# 9, the line stops compiling, so I still need to check that setting. At runtime nothing changes. The same component type is added for each value of `simple`, and the material lookup from `go.name + "_material"` and the later rig setup are untouched. A check should confirm the file compiles, that `simple` true gives a `MeshRenderer` and false gives a `SkinnedMeshRenderer`, and that each gets the loaded material.